When the player picks a new skin, the character's animations stop working: the newly shown skin model isn't driven by the animation controller, so it stays frozen or wrong. Swapping skins should keep the character animated on whichever skin is currently showing.

Right now this component has an empty Awake, an empty OnDestroy and an empty SkinObjectOnOnSkinChange handler. Nothing subscribes it to skin changes, and nothing tells the AnimationController which Animator belongs to the active skin. Elsewhere, selecting a skin card now calls Select on the SkinObject, which fires OnSkinChange, and the gfx holders toggle their child models on. That means a different model becomes visible while the controller keeps driving whatever Animator it had before.

In Awake I'll cache the parent AnimationController and the Animator under this object. Then I'll subscribe to OnSkinChange on the skin object for holderType, fetched from MaterialCollectionSkinController.Instance, and unsubscribe in OnDestroy so destroyed holders aren't called. Every holder hears the event, so the handler must only call SetAnimator when this gameObject is activeInHierarchy. That guard stops inactive skins from stealing the controller.

One thing to confirm is ordering. SetActive on the gfx has to run before this handler, or activeInHierarchy will still report the old state. A test should select a skin and check that the controller's animator is the one on the newly active model.